Publishing tariffs to the web shop leaves them without their names: the copy in the web database lacks the description the tariff has locally. Published tariffs should carry every stored field, including the name, so the shop shows the same tariffs the office maintains.

The publishing code collects the tblMitgliedschaft properties to copy with reflection, using BindingFlags.Public, Instance and DeclaredOnly. It keeps those that are readable and writable, have no index parameters, carry no KeyAttribute or NonPersistentAttribute, and are neither references to PersistentBase nor XPBaseCollection. Since the language-aware text handling was added, the stored name is probably held in a non-public persistent property, with the public Description working through it. The reflection never sees that non-public property, so it is never copied. Adding BindingFlags.NonPublic fixes this and keeps the existing filters, which still leave out keys, non-persistent members, references and collections. I prefer this to listing fields by hand, because a hand-made list goes stale whenever a field is added.

The shadow copy of tblKursPool builds its property list the same way, so it needs the same flag. Otherwise copies lose their course name and text blocks. I should still check that no non-public helper property passes the filters and gets copied by mistake. A test should publish a tariff that is visible on the web and check that the row with the same repGuid in the web database has the same Description. A second test should check that a shadow copy keeps its template's name and text.